The report library has no working "sales-by-category" report, or it is not covered when a sale is recorded. A sale should show up grouped by product category, with product count, quantity, net sales, share, cost, profit and margin. That lets managers see which categories drive revenue and margin.

The existing end-to-end test in ReportJobsTests records a sale and checks that it reaches the sales dashboard and the VAT summary. The VAT summary shows a taxable amount of 8 and output VAT of net minus 8. Nothing yet checks a per-category breakdown through IReportLibraryService.RunAsync. The report behind the "sales-by-category" key, filtered by a ReportParametersDto date range, needs to return one row per category. The columns are name, distinct product count, quantity, sales excluding VAT, percentage share of the total, cost, profit and margin percent. Sales should be ex-VAT so they match the 8 in the VAT summary rather than the gross total.

I extend the existing sale test rather than writing a new one, because its setup already yields a Grocery product and a known cost. The assertion pins a single row of "Grocery", 1 product, quantity 2, sales 8, share 100, cost 5, profit 3 and margin 37.5. Numeric types matter in that row: the product count is an int and the rest are decimals, so the report implementation must emit those exact types. The test name changes to reflect the wider coverage.